The SQL-building helpers in InfoPath.Entity for bracket-escaping identifiers and validating type tokens are locked inside their class. Other code in the assembly, and unit tests, cannot reuse them or check them on their own. Make them available assembly-wide so escaping and validation stay consistent.

Identifier doubles every closing bracket, so a name such as a]b stays inside [ ] as [a]]b]. TypeToken walks the string and accepts only letters, digits, underscore, comma and space, so sizes like "18,2" get through, and it throws ArgumentException on anything else, which Add logs and turns into 0. Both return "" for null. Because they are private, other code that builds SQL has to copy this logic or do without it, and tests can only reach it through Add. I am making them internal rather than public. That keeps them out of the outside API but lets the rest of the assembly share them, and tests can reach them if the assembly grants InternalsVisibleTo, which I still need to check.

The behaviour itself does not change. The callers in other files that currently escape or check names by hand should switch to these helpers. Tests should pin down several cases: null gives "" from both helpers, a]b becomes a]]b, "18,2" and "decimal" pass TypeToken, and an input containing a character such as ')' or ';' throws ArgumentException.